The directory and file copy helpers in the backup/restore code use confusing local variable names. "directionName" holds directory paths, "fileName" holds full file paths, and the destination paths are named with a vague "Temp" suffix. These names make the recursive copy hard to follow and easy to misread. The variables should be renamed so they say what they hold, with no change in behaviour.

Today copyDirectory calls copyFile for the current folder. It then gets the subdirectories with Directory.GetDirectories into an array called directionName and recurses on each one. The destination is built by appending Path.DirectorySeparatorChar and the part of the source path after sourceDirectory.Length, and it is stored in directionPathTemp. copyFile does the same for files: the array is called fileName even though it holds full paths, and the target is filePathtemp. File.Copy is called with overwrite true when the target exists and without it otherwise. "direction" is a mistranslation of directory, and "temp" suggests a scratch value when it is really the destination path. Those two names are the main source of confusion.

I only rename, to directoryPaths/directoryPath/destDirectoryPath and filePaths/destFilePath. I leave the path building and the copy branching alone. The substring-plus-separator logic may produce a doubled separator, and the exists check looks redundant. Both are separate concerns and stay out of a rename. All the names are locals, so no callers need to change. Existing tests should still pass unchanged: copying a nested tree reproduces the files and overwrites existing targets.